This is a readability cleanup in the text-drawing helper. The constructor sets the version through a ternary that compares the config value to "4.0" and then returns that same value either way, and a comment admits the result is always the configured value. The centred-text code in the alignment handling also uses a cryptic local named `me`. Both should read plainly, with no change in behaviour.

In the constructor, `_version` gets `"4.0".Equals(HConfigHelper.Read("VALSABEX_STRING_TYPE")) ? "4.0" : HConfigHelper.Read("VALSABEX_STRING_TYPE")`. Both branches yield the configured string. The comment above it says as much. So I assign `HConfigHelper.Read("VALSABEX_STRING_TYPE")` directly and drop the comment, since the code will now say the same thing. One side effect is that the config is read once instead of twice when the value is not "4.0". That should be harmless unless `Read` has side effects, which I think is unlikely, though I haven't checked. A null from `Read` gives null both before and after. `"4.0".Equals(null)` is false, so the old code also fell through to the raw value.

In the drawing path there are two blocks, the old-style single-part alignment and the `default` case of the multi-part switch. Each declares a local `me` holding half of a column's pixel width, which is then used to offset `drawLocX` for centred drawing. I rename it `halfColumn` in both. They live in separate scopes, so reusing the name is fine. The arithmetic stays exactly as it is, including the integer division `/ 100 / 2` in the old-style branch, which truncates. This change is behaviour-preserving by design. A check should confirm that `_version` matches the config value for both "4.0" and other values, and that centred text lands at the same X positions as before.